Accepting quest 4003 from the NPC should play that quest's story, but the story window shows no lines today. It only opens and closes. The server sends the story as a TASKDIALOG. The player should see it one line at a time, with the speaker and the text, move forward by tapping next, and return to the HUD after the last line. The server must also be told that the story ended, so it records the story as seen.

Right now StoryPanel only calls InitGameUIPanelBase in Awake, and OnShow does nothing. The prefab already has a name label, a text label and a next button under Anchor/Window, but nothing fills them. When the story starts, an empty window sits where the HUD was, and the player has no way to get through it. I'll look up those three children once in Awake and hook the next button's OnButtonClick up to a single handler. OnShow calls that same handler, so the first line and every later line go through one path. The handler asks StoryManager.GetDialog for the next line. If it returns null, the story is finished, and the handler calls StoryManager.StoryEnd. I expect StoryEnd to close the window, bring the HUD back and send BOTCHAT:STORY_END, but I still need to confirm that. Keeping the line queue inside StoryManager means the panel holds no state. The labels might be missing, so I guard both of them.

The quest test should now follow the accept step. It should confirm that the first line appears and that MainWindow is hidden meanwhile. Then it taps next and checks for the second line, taps next again and checks that MainWindow is back. Finally it checks that PSt_Story is closed and that 4003 is in the character's StoriesSeen.